Pressing the back/escape key just after solving a level, while the bunny is still walking to the goal and before the won panel appears, can back the player out of the game. It should do nothing until the GameWon screen is showing, and the test should cover this.

In GameManager's win sequence I immobilize every tile, hide the hint, and enable panelBlockingButtons. Then the go/complete animation coroutine runs and the bunny walks to the goal. That panel blocks taps, but the back key apparently goes through a separate path. It probably consults the UI manager's disabling overlay, which nothing turns on at this point. So escape pressed during the walk is treated as a normal back step. Rather than add a special-case check in the escape handler, I'll call UIM.EnableDisablingOverlay(true) alongside the blocking panel and let ShowGameWon clear it once the won panel is up. I still need to confirm that ShowGameWon actually takes the overlay off. Otherwise back would stay dead on the won screen.

The existing test EscapeGoesBackOneStepFromEachScreen only pressed escape after waiting 6. I'll rename it to EscapeGoesBackOneStepFromEachScreenButNotDuringTheWinWalk. It will press escape immediately after Solve, then wait 6, then press escape again. It should assert that the screen is still "GameUI, GameWon", showing the early press was ignored and the later one doesn't leave the won panel.